In the settings dialog, long parameter descriptions run into or under the value editors, which always begin at a fixed horizontal position. Some labels get cut off or overlap the fields, especially under display scaling. Every description should end before its value starts, and the dialog should grow wide enough to show them in full.

At the moment the constructor loops over vrcParameter.Parameters and places each LabelControl at Left 8. It then calls SetBounds(500, vrlTop, 220, 22) on the editor, so each value starts at x = 500 however long the description is. If a label's PreferredWidth goes past about 492 pixels, it runs under the editor. I plan to keep 500 as the minimum column and, while creating the labels, track the largest label.Left + PreferredWidth + 12. After the loop I move every editor in vrcEditors to that left edge. I leave SetBounds alone so the first placement stays as it is. Then I widen the form by the extra amount so the editors keep their room on the right.

I'm not shrinking labels or wrapping text, because descriptions have to stay readable. When every label ends at least 12 pixels before x = 500, vrlLeft stays at 500 and the form width is unchanged. A test should open Frm_Settings, find an editor such as the one for cnsSalesInvoiceCollectedOwnField, and assert that every LabelControl under its parent ends strictly left of the editor's Left.